Across the number-conversion routines, the local boolean that records whether a token had a leading minus sign is named `flag`. The name says nothing about its meaning, so the sign-handling code and its comments are harder to read. Give it a descriptive name consistently everywhere, without changing any behaviour.

This routine parses each space-separated token. When the only '-' in a token is at position 0, the token is longer than one character, and the next character parses as a digit, it sets `flag`. If any dash remains, it strips every dash. After converting the magnitude with the repeated remainder loop, it checks `flag` to decide whether to push a separate " -" entry before the digits. The variable means "this token is negative", but nothing in its name says so, and the comment that cites the DEC_BIN rule refers to "the flag".

I am renaming it to `isNeg` and updating that comment to match, rather than restructuring the sign parsing. That keeps the change purely cosmetic. The sibling converters use the same pattern, so they get the same rename, including the comment in the hex one that says "sets the flag". Because the logic does not change, the existing tests are enough. A negative token such as "-12" should still produce " -" followed by its magnitude, and a lone "-" should still not be treated as negative.